The DXF importer no longer compiles against the current DataSync model. The importable record still uses the old descriptor constructor, and it still refers to geometry value types and app icons that no longer exist. DXF import should build again and run through the app's normal import path. DXF layers should show the same icons that other importers use for points, lines and polygons.

The DXF importable record builds its ImportableRecordDescriptor with lowercase parameters: id, name and sourceDescriptor. The model now takes record-style parameters instead: Id, Name, TimeStamp and Source. I'm keeping the id format of source id, underscore, index, and I pass TimeStamp as null because a DXF entity has no per-record timestamp. The icon switch maps GeoSpatialValueTypes.LineString and the AppIcon members Pin, RoutePath and Shape, and none of these exist any more. The GeoJSON source now uses Point, Line and Polygon with AppIcon.Line and AppIcon.Polygon. I'm matching that rather than inventing DXF-specific icons, so the whole app stays consistent. For points I'm using AppIcon.PushPin, and I'm keeping it as the fallback too, as Pin was before. The DorneBex.DataSync.Abstractions.MetaData using goes away; I probably need to confirm nothing else in the file depended on it.

The DXF source needs the same work in its own descriptor and fields: Id/Name, ReservedName, DataType.String, and a select-list value type for the Layer field. The entity-type icons there also need updating. A test should import a small DXF through ImportFactory and the orchestrator, the same way the new file import tests do. It should check that the records land and that the ids follow the source_index pattern.